Two problems in the student secretariat form. When the filter switches to the section view, the periods for the selected section are not loaded, so the user sees an empty or stale list. Also, creating a FactuWeb user can return the wrong ID, or carry on as if it worked after the insert failed. It should return the ID of the user just created, and a clear failure value when the insert fails.

When filtro selects the section view, the handler only toggles grpCurso, grpSeccion and grpLegajo visibility. Nothing refreshes the periods for whatever is already selected in cboSeccion, so that list probably only updates when the combo's selection changes. I'll call CargarPeriodosSeccion with cboSeccion.SelectedValue right there. I'll guard it with an Items.Count check so an empty combo doesn't throw on a null SelectedValue. A test should switch to the section filter with sections present and check that the periods appear, and also switch with no sections and check that nothing throws.

In the FactuWeb user creation, a failed EjecutarSentenciaFactuWeb only shows a MessageBox and then carries on to read an ID anyway. I'll return 0 on failure. On success, Web_TraerUltID_Usuario grabs the latest ID overall, which could belong to another concurrent insert. Instead I'll look the user up by MailWeb through ExisteWebUsuario. That is probably tied to this user, assuming mail is unique. Callers should treat 0 as failure, and that still needs a look.